The periodic status line in the test harness shows each player's name, position, health, location and death state. It does not show whether a player's model is flipped upside down. That makes a rolled-over player impossible to spot from the log, which is needed to check rolling behaviour during a simulated day.

The status line is built once per tick. For each entry in `w.Round.allPlayerScripts` it adds the username, `transform.position`, `health`, a ship/inside/outside label and a " dead" suffix when `isPlayerDead` is set. None of these reflect orientation, so a player whose visual mesh has been turned over looks identical in the output to one standing upright. I want a short suffix, in the same style as " dead", that appears only when the player is upside down.

The check I'll use is `p.meshContainer.up.y < 0f`. The mesh container's up vector pointing below the horizon means the visible model is inverted. That holds even if the controller's own transform stays upright, so I'd rather check it than `transform.up`. The comparison is strict, so a model lying exactly sideways (up.y of 0) is not flagged. A test should drive a player into the rolled state and confirm " rolled" shows up only then. The feature that makes players roll lives elsewhere and still needs a look to confirm it rotates `meshContainer`.